When cells under a wall empty and blocks slide in from the right, a single pass lets a whole row chain-slide. Each block that moves opens a gap the next block then fills. Each pass should move only blocks that could slide on the board as it stood, one cell each. A cell one of them empties should wait for the next fall.

Today the left-move routine scans the grid and, as soon as IsWaitingToMoveLeftBlock(x, y, grid) is true, it moves the block at once. It clears grid[x, y], puts the block in grid[x - 1, y], updates CurrentBlockSpace and records the move. The scan continues over a grid it is changing. If the loop visits x in increasing order, as it probably does, the cell just vacated looks empty to the block on its right. That block slides too, and the whole row shifts within one pass. The moves sent to TriggerMoveBlocksLeftEvents then describe a cascade, not one step.

I will split the work into two phases. The scan only decides which blocks move and collects them as BlockSpaceMove entries. A second loop then applies each move through grid[move.From] and grid[move.To]. Reversing the scan order would also stop the cascade, but it would quietly depend on the loop direction. Snapshotting the decisions makes the rule explicit. The event call needs no change, because it already receives the moves list.

The test should pin this down. On the wall board, the block two columns to the right, at _grid[5, 0], must still be the same instance after the tap, and the board must still end up full. That shows the neighbouring column fills by falling, not by a second slide.